This file in the DataServices namespace still imports the DataServices.Models, Diagnostics and Util namespaces, which it does not need. Those stale imports tie it to namespaces that are being consolidated. The file should compile cleanly with only the usings it actually relies on.

The file imports the ActivFinancial client callbacks and common namespaces, plus Abstractions and BusinessObjects. It also pulls in DataServices.Models, Diagnostics and Util. Related files are shedding similar stale usings, for example DataServices.Common, FeedHandler, Patterns and Generics. Service contracts such as IActivSessionService, IHardToBorrowService and IOptionAnalyticsService now sit directly in the DataServices namespace. So these three sub-namespace imports are probably unused here, or will no longer resolve once the namespaces are consolidated.

I'll drop the three usings rather than add aliases or keep them "just in case". Whether anything in this file still needs a type from Diagnostics or Util, such as a logging helper or a utility extension, needs a check. If something does, the build will fail, and I'd point the reference at wherever that type now lives instead of restoring the import. No behaviour changes. A compile of the project, plus the existing quote-service tests still passing, is enough to confirm it.